Several HUD tests wire up game state by hand that the game keeps for itself. They push monsters into the round's spawned-enemy list and take them out again, and they mark players dead and choose whom each ghost watches. The same hand-wiring appears in other test files. These tests can pass even when the game objects they run against don't act as the game does. They should set up a scene only through what the game does: a monster that exists is tracked, and a player who dies watches the next living crewmate.

The HUD tests' Monster helper builds an EnemyAI, names its type, places it, points it at a player and then adds it to RoundManager.Instance.SpawnedEnemies. Cleanup only takes it back out of that list and never destroys the object, so a dead GameObject is left behind. The spectator tests set isPlayerDead and spectatedPlayerScript directly and then null spectatedPlayerScript in their finally blocks. None of this goes through the paths the game uses. If the way the game tracks enemies or picks a spectator target changes, these tests won't notice.

I want the tests to rely on behaviour the test scene should already give. An EnemyAI joins SpawnedEnemies when it comes to life and leaves when its GameObject is destroyed, so cleanup becomes Object.Destroy. KillPlayer moves the dead player's view to the next living crewmate. The multi-spectator test depends on the order: Ada dies and watches Bo, then Bo dies and Ada moves on to Cy. Only then is the watch ask sent, and the card should still read YOU and CY. The disabled-HUD test only needs Ada dead, and it should still find no Card on the spectator canvas.

That lets the spectatedPlayerScript resets go, so the multi-spectator test's finally just calls Game.InOrbit. I still need to check that whatever InOrbit or the shared reset does actually revives players and clears spectating, so one test's state doesn't carry into the next. The crew events reset now sweeps leftover SpawnedEnemies, which covers tests that forget to destroy monsters. The other files that hand-register monsters or set spectated players need the same cleanup.